Selecting the second or third DPI level in the DPI control updates the slider, but anything bound to that level's stored value does not refresh. It should behave like the other levels, so the displayed and saved value always matches the slider.

When a DPI level is selected, the switch looks up the button's LvValue in DPIArray with Array.FindIndex and puts that index on slider1.Value. It then stores slider1.Value.ToString() for that level. In cases 1 and 2 the string goes into the lowercase fields dPIValue2 and dPIValue3 directly. The public DPIValue2 and DPIValue3 properties are skipped, and with them whatever their setters do. That is probably raising a change notification, so bindings and listeners never learn about the new value. The simplest consistent fix is to assign through the properties. Raising a notification by hand next to each field write would only copy what the setter already does. I still need to check that the other cases use their property and not a field.

The stored value stays the slider index as a string, not the DPI number itself. This change does not alter that. A test should select level 2 and then level 3, and assert two things: DPIValue2 and DPIValue3 hold slider1.Value.ToString(), and a change notification fires for each property.